The server configuration view model is hard to read and search. The credential prompt method is misspelled ("Crential"), so anyone grepping for "Credential" misses it, and the same misspelling shows up in the function-logging output. The test-connection handler stores every failure text in a variable called "unknownException", even for known test-connection failures. The "use default port" setter hard-codes 27000 instead of using a shared default. I want these names and values to say what they mean, with no change in what the tool does, so the code is easier to maintain and the logs read correctly.

Right now the view model wires EnterCredentialsCommand to ShowCrentialUIPrompt. It also queues that same method on the dispatcher at Background priority so the page can render before the modal dialog opens. Inside, it passes the string "ShowCrentialUIPrompt" to _logger.LogFunction, so the typo reaches the log as well as the code. I'll rename the method to ShowCredentialUIPrompt and change both call sites: the command lambda and the Dispatcher.CurrentDispatcher.BeginInvoke call. The method is private, so nothing outside the class can bind to it. The logged function name changes too. Anyone who filters logs on the old spelling will need to know, but fixing it is the point.

In OnTestConnection, both catch blocks, the one for TestConnectionException and the general Exception one, copy ex.Message into a local named unknownException. That value is then shown after Strings.TestConnection_Failed and stored in _currentConnectionProvider.TestConnectionMessage. The name is wrong for the first catch, and it suggests an exception object when it is only a string. I'll call it errorMessage. Nothing about definite assignment changes. Each path that reaches the message box still assigns it exactly as before, because the success path probably returns inside the try.

ExecutionModeChanged takes a parameter named obj. It parses it into a temporary mode and then assigns ExecutionMode. I'll rename the parameter to parameter, since it is the command parameter, and assign the parsed value straight to ExecutionMode. The edge case stays as the comment says: a value that is not a string naming an ExecutionMode member still makes Enum.Parse or the cast throw. I'm not changing that here. The command registration wraps the method in new Action<object>(...). TestConnectionCommand already passes the method group OnTestConnection directly, so I can pass ExecutionModeChanged the same way. I should still confirm the RelayCommand constructor overloads don't make that ambiguous.

The UseDefaultPort setter writes the literal 27000 into DataModel.LicenseServerPort. The console's command-line parser has its own constant for the same default, misleadingly named DefaultEdgeSightLicenseServerPort even though it feeds LicenseServerPort. It is being renamed to DefaultLicenseServerPort alongside this. For the view model I'll use MainDataModel.DefaultPortNumber so the GUI takes its default from the data model instead of a magic number. I need to check that this member is defined on MainDataModel, is accessible from here, and holds 27000. If it held anything else, ticking "use default port" would quietly change behaviour, which is exactly what this cleanup must not do.

The same naming pass runs through sibling files, and I'll keep those renames consistent. Loop variables become arg and parameter, the log file variable "finename" becomes filename, and the CommandLineToArgvW locals get meaningful names. In the console Program, the function logger f becomes functionLogger. The small GetOptionParam refactor that returns the conditional directly is equivalent too. None of these should change behaviour. The main risk is a missed reference, and the compiler will catch that.

For tests, I want to pin down that setting UseDefaultPort to true sets DataModel.LicenseServerPort to 27000, the same value as before. The credentials command should still open the prompt through the renamed method. A failing test connection should still put ex.Message from either catch into TestConnectionMessage, with TestConnection_Failed as the header. ExecutionModeChanged with "CreateFarm" should set IsCreateFarm and clear IsJoinFarm, and a non-member string should still throw.